When I tap up just before falling off the lanes or crashing, the runner's death animation is replaced by the running animation about 0.2 seconds later. The death pose should stay until the run ends. When a revive becomes possible, the runner should be shown running again.

Today the Change coroutine on the up button plays "personrunup" and swaps the button sprite. It then waits 0.2 seconds and always plays "personrun". A tap can end the run within that wait, either by pushing the lane index past the top or through a crash. In that case the death animation that has just started is overwritten with running. The fix is to play "personrun" after the wait only if Player.playeractive is still true. I leave the sprite swap back to "buttonup1" unconditional, because that is only button feedback. I don't want to stop the coroutine from the death path instead. That would leave the button stuck on its pressed sprite.

Once that guard exists, nothing on the revive path sets the runner back to running. So where igold is at least 100 and the again panel is shown, I set "personrun" explicitly. The same comment mentions Player.Die, which probably does the same; that still needs a check. DownPlayer gets the identical change. Tests should check that the animation is still "persondie" after the end sequence, and "personrun" once a retry is offered.